The grouped grid control misbehaves when filters and sorting are combined. If the last check or input filter in a list has no row filter, the combined filter ends with a dangling " OR " or " AND " and is invalid. A row filter that contains OR is merged into the detail lookup without grouping, so it binds wrongly against the key conditions. Sorting replaces the detail table with a new object, which leaves other holders of the old table, and anything locking on it, out of step. Layout is sometimes not resumed. Filtering, sorting and layout should all behave reliably.

The two loops that build advancedConditionFilter and simpleConditionFilter skip entries whose RowFilter is empty. They then add the separator only when the index is not the last one. If the final entries are empty, the builder ends in " OR " or " AND ", and the DataTable expression fails to parse. I will instead add the separator before an entry, and only when the builder already holds text. That way the joiner appears only between real terms, whichever entries are empty, including the case where all of them are.

In the detail lookup, the row filter is appended after key conditions joined with "and ". The advanced part of GetRowFilter is joined with OR, so "key = x and a OR b" parses as "(key = x and a) OR b" and matches rows outside the group. I will wrap a non-empty row filter in parentheses. An empty one stays empty, so the trim of the trailing "and " that follows still works as before.

The sort path assigns detailDT = detailDT.DefaultView.ToTable() while inside lock (detailDT). That swaps the very object being locked on, so other threads may lock a different instance, and any other references to the table probably keep the stale one. I will keep the same instance: take the sorted copy with ToTable, Clear detailDT, and ImportRow each sorted row back in. Then I reapply the primary key and CaseSensitive as the code does now, and update the comment to say so. The schema is unchanged and the keys stay unique, so the import should not conflict.

Separately, ResumeLayout sits inside an inner block, so some paths probably leave layout suspended. I will move it out one level so every path through the outer block resumes layout.

Tests should cover filter lists whose first, middle or last entries are empty, an OR filter combined with group keys, and that sorting keeps the same detailDT reference with its rows in order.